In the groups tab of the config window, two things lose the user's state. When a group that holds the actors' or enemies' primary role is reset, it comes back without that role. The radio button then shows the wrong thing, even though the group collection still counts it as the primary group. When Change Maximum is opened while a group is shown, any unsaved edit to that group, such as ticking Linked, is thrown away. Resetting should keep the group's role, and changing the maximum should keep the pending edit. A test should cover both.

Today buttonGroupReset_Click looks up the selected DataPackGroup and calls Reset on it, then setGroup redraws the form. Reset probably clears every field, including IsActorGroup and IsEnemyGroup. Yet cfg.Groups still reports that group as ActorGroup or EnemyGroup. The flag and the collection disagree, and the radio buttons drawn from the flag show the group as having no role. buttonAlignmentChangeMax_Click opens WinChangeMaximum straight away. Whatever the user changed on the visible group and has not yet stored is then lost when the form redraws after the count changes.

For the reset, I could make Reset keep the two flags. But Reset is meant to return a group to its defaults, and it may be used elsewhere. Instead, in the handler, right after Reset, I set IsActorGroup and IsEnemyGroup from whether the group is cfg.Groups.ActorGroup or cfg.Groups.EnemyGroup. The collection stays the single authority on roles, and the flags follow it. For Change Maximum, calling storeGroup before building the dialog matches how the other paths that leave a group probably commit the form first. That way the tick is in the model before ChangeMaximum rebuilds anything.

Edge cases: the reset still assumes a selection. With SelectedIndex at -1 the indexer throws, as the existing comment says, and I leave that as it is. When the maximum drops below the enemies' group, the enemies' role has to move to a surviving group. The test expects group 2 to get it when cutting to two, and the list labels to say "(Primary Actor)" and "(Primary Enemy)".

In the test, the Change Maximum handler shows a modal dialog. I need a helper that answers the next dialog of a given type once its modal loop is running: a Timer that polls Application.OpenForms, sets numericMaximum to 2 and clicks OK. To do that I split the OK click out of the combo-selecting Ok helper. The test first selects the groups tab page, so the tab index handed to WinChangeMaximum is the right one. It makes group 1 the actors' group and group 4 the enemies', then resets group 1 and checks that the actor radio stays checked. Next it ticks Linked and cuts the maximum to two. It asserts that Linked survives in both the model and the checkbox, that ActorGroup is the same object as groups[0] and EnemyGroup as groups[1], and what the list text reads.